A race's resolve is only a snapshot today. It is recomputed on demand from the race's start value and the effects on it, and nothing happens because of it. It never gives reputation, it never makes unhappy villagers leave, and the hearths' fire does not affect it. The resolve should move toward its computed value over game time. A race above its reputation threshold should earn reputation. A race below the configured minimum should lose villagers one by one, each raising the reputation penalty, so that a neglected settlement can actually be lost.

Right now ResolveService only answers questions. GetRoundedResolveFor adds together the race's initialResolve, the average resolve impact of its villagers and the race-wide effects, clamps the sum between 0 and maxResolve, and rounds it. GetMinResolveForReputation multiplies the effects' threshold by maxResolve. IsRaceLeaving compares against the race's own minResolve. Nothing subscribes to time, so resolve never produces reputation and never drives anyone away. The hearths' fire has no effect on it at all. This is the gap: resolve is the core pressure of a settlement, and at the moment it has no consequences.

I'll split the target from the actual value. The existing calculation becomes a private GetTargetResolve that returns an unrounded float. The actual value lives in a new per-race RaceResolveState kept in the gameplay state dictionary, so it is saved with the game. GetState creates an entry lazily and seeds it with the target, so a fresh race starts where it should instead of climbing from zero. Each frame, MoveResolve steps toward the target. It can rise by at most resolvePositveChangePerSec times delta, and fall by the negative rate that EffectsService scales. Clamping the target into the window [resolve - fall, resolve + rise] does exactly that in one call. GetRoundedResolveFor then reads the stored value. The alternative is to keep reading the instant value and only add side effects. I'm rejecting it because resolve would jump whenever a villager spawns or an effect lands, and reputation would spike with it.

The update hangs off RXService.EveryUpdate once services have loaded, and it returns early when delta is not positive, so a paused game does nothing. Fire is handled once per frame before the races. If any hearth is using fire, the global effect is the burning one; otherwise it is the no-fire penalty. The name of the applied effect is kept in gameplay state. That lets me swap effects only when they actually change and remove the right one after a load. Reputation is zero while blocked by effects, below the threshold, or under minPopulationToGainReputation. Otherwise it is the plain product of the race's ratio fields, capped at maxReputationFromResolvePerSec and then scaled by effects. What each race has given accumulates in its state. The threshold rises by an effects-supplied amount for each whole point of that reputation, so high resolve pays off less and less. The threshold is no longer multiplied by maxResolve. GetReputationTreshold probably needs a look to confirm it now returns an absolute value.

Leaving uses Config.minResolveToLeave instead of the per-race minimum. Progress resets whenever the race has no villagers, is not leaving, or leaving is blocked. While the cooldown has not yet run out, progress stays where it is. Otherwise progress grows at the effects' leaving rate until it reaches baseLeavingTime scaled by the config's ratio for the current resolve. Then the villager with the lowest resolve impact leaves, and the cooldown starts.

Other pieces need to change with this. IEffectsService needs the negative change rate, the reputation ratio, the per-reputation threshold increase, the leaving block and the leaving rate. The gameplay state needs the dictionary and the fire effect name. Villager.Leave must add a point of reputation penalty and ignore a villager that is already dead, so a second call cannot count twice.

Tests should pin down the whole arc. Two humans earn reputation over time. Hunger then pulls resolve below the threshold, after which reputation stops changing. Both villagers eventually leave, which shows up as two in leftVillagers and a penalty of 2. The altar test should get its pick through resolve-driven reputation rather than a direct grant. A crowded settlement should reach the loss condition once the penalty hits the biome's limit, and the game should then pause.